The toolbar button that opens the program's web page is being given a new control name, and every place that refers to it has to follow. Otherwise the form no longer builds, and the button would stop switching between image-with-text and image-only along with the other toolbar items.

In frmMAIN, the routine that sets the toolbar's look has two branches. One sets menuOpenFolder, menuViewGrid, menuSearchFilter, menuStopSearch, menuTools and menurensaTia to ImageAndText. The other sets them all to Image only. The web-page item is being renamed to menuiCroons. Its click handler elsewhere is already becoming menuiCroons_Click, which handles menuiCroons.Click and still starts the browser through Process.Start. The two references to menurensaTia here would then point at a control that no longer exists, so the form would not compile.

The fix is a plain rename in both branches, keeping the same DisplayStyle values, so the button behaves exactly as before. I could keep the old field name and only change the caption, but that leaves the code and the designer out of step. I still need to check that the designer declaration uses the new name, and search for any other menurensaTia references. A test should build the form and toggle the display setting both ways, checking that this item switches along with menuTools.